The screen for adding a customer care rule has no way to save. Whatever the user enters is lost when the tab closes, and the rule never appears in the rule list. Saving should store a new rule with its description, the object its condition is on, whether it is time-dependent, and whether it goes to customers or staff. It should then close the tab.

Today AddCustomerCareRuleViewModel only reacts to the recipient type choice by loading the customer or staff list. It keeps no record of which type was picked and has no property for the rule's text. Nothing writes to XmlData/CRM/CustomerCareRuleData.xml, the file the rule list reads, so a new rule cannot persist. I am adding Description and RecipientType properties that notify on change, like the rest of the view model, and setting RecipientType from the chosen item's Content in the existing handler. I am also adding a Save method. It builds a CustomerCareRuleVO from Description, MainSelectedObject, IsTimeDependent and RecipientType, hands it to XmlCustomerCareRule.SaveRule, then calls TryClose.

I use the shared SaveRule helper rather than serializing the file inside the view model. The edit screen gets a matching Save, and the two should not drift apart. Because the add screen never sets Code, SaveRule always assigns the next free "CCR" number and appends the rule, so an existing rule can never be overwritten from here. The view still needs a look: the description input and a Save action have to be bound to these members. A test should save twice on an existing file and check that the second rule gets the next code after the first. It should also check that the four fields are stored and that the tab closes.